The language enum that screens compare `_Lng` against has been renamed to `RENVAREXLaneguage` to match the `RENVAREX` namespace. This invoice screen still refers to the old `HITLaneguage` name, so it no longer builds with the rest of the project. The screen needs to compile again against the renamed enum, with its Arabic/English labels and messages behaving exactly as before.

This screen checks `_Lng == HITLaneguage.Arabic` in two places. One picks the Arabic or English text for `lblContSavedFlag`, showing "مكتمل"/"غير مكتمل" or "Compleated"/"Uncompleted" based on `Inv_Saved_Flag`. The other picks `Itm_Name_A` or `Itm_Name_E` when building the quantity message line for each item. The enum is now `RENVAREXLaneguage`, as the other screens being updated in the same sweep show. With the old name gone, these references no longer compile.

A type alias or a leftover shim enum called `HITLaneguage` would also make the code build. I'd rather not do that, because it keeps two names for one concept, and the rest of the codebase is moving to the new name. So I only swap the type name at each use. The conditions and strings stay untouched, including the "Compleated" spelling, since fixing that is a separate change. Before finishing I still need a project-wide search for any remaining `HITLaneguage` references, probably including where `_Lng` is declared in this screen. A test only needs to confirm that the build succeeds and that the Arabic and English label and item-name choices still come out as they did.